Saving a unit's card fails when every score in the evaluation-monitoring (pjjc) section is zero, for example after clearing it. The update for that section ends up with nothing to set and reports 0. An all-zero section should save like any other and keep its single row.

The update builds "update t_seq_pjjc set" and then appends an assignment only for each score that is non-zero. It trims the trailing comma and space, then appends the WHERE clause on the active rows for the parent_id. When every score field is 0, no assignment is appended, so the statement reads "set where ...". The database rejects that, the method returns 0, and the card save is treated as failed. I can detect this case after trimming, because the string then ends in " set". A field value cannot end that way, since each one closes with a quote.

I could return early with a made-up count, but I would rather keep a real statement. A no-op assignment, state=state, keeps the SQL valid, writes no data and still matches the unit's row, so the count comes from the database. I still need to check that the connection reports matched rows rather than changed rows, or an unchanged row may still count as 0. The jsps and jypx DAOs need the same guard. A test should clear several sections on an existing card, save it twice, and confirm that each section keeps exactly one row.